The AiHeadTests set up game state by reaching straight into internals. They write the player's level, VIP, clan and PK fields by hand, call the monster and remote-player managers directly to spawn and remove units, and stand an NPC in for the pet. In the real game, these things only ever arrive as server messages. So the tests skip the very path the client depends on and can pass while that path is broken. The tests should build every scenario the way the game does, through server messages and the login values, while asserting the same behaviour as today.

Today `Enter` starts the game, then writes `PlayerManager.characterInfo.name` and `level` before pushing a map change. Individual tests flip `characterInfo.vip`, `_clanid` and `pk_state` in the middle of a test. Monsters come from `MonsterManager.Instance.Spawn` and leave through `Remove`. Remote players are built as `RemotePlayerInfo` objects and passed to `RemotePlayerManager.Instance.AddPlayer` and `RemovePlayer`. None of this goes through `NetworkManager`'s handlers, so the test suite never shows that a monster-enter or player-leave message actually ends up in those managers. H23 goes further: it makes NPC 1001 speak as if it were the pet, so the real pet is never created.

The fix is to give each of those events a server message and have the tests push it. The network layer registers handlers for monster enter and leave, player enter and leave, PK state, self states and pet change, and each handler forwards to the existing manager method. In the tests I add two small helpers. `Mon` pushes a monster-enter message and returns the controller from `MonsterManager.Instance.MonsterControllers`. `Ply` pushes a player-enter message and returns the controller from `RemotePlayerInfos`. Keeping these helpers means each call site stays as short as the old `Spawn` call. For the player's own values I would rather not keep poking `characterInfo`. I want `TestGame.Start` to take a callback that edits the login info, and a `TestGame.Self` that re-sends the player's own info with one change applied. That way level, VIP and clan id arrive through the same path as at login. The MainHud and TeamPanel tests move to the same helpers, which lets MainHud drop its own `StartAs`.

`Enter` no longer sets the name "me", yet H19 still expects "[ff0000]me[-]". That only holds if the default login info from `TestGame.Start` carries that name, which I need to check. `Ply` gives every player cid `iid + 100` and places them at 5,5. Those values must not collide with the teammates or the "me" cid the tests use. H18 depends on `camp = 1` reaching the label as the force icon, so the enter handler has to pass camp through. H20 has to change the PK state with the PK message, not a field write. That means the test now holds the `server` returned by `Enter`.

Removals take some care. H22 depends on `killed = true` so the boss grave appears. The leave handler therefore has to forward that flag to `Remove` exactly, and not assume a plain despawn. In H18, a player-leave message must clear the label's owner, empty its text and hide it, just as the direct `RemovePlayer` call did.

For H23 I push a pet change with pet id 3 straight off `Enter` and make `petMgr.baobaocontroller` speak. The pet controller probably finishes its setup over a frame, so I tick 0.1s before checking that `EffSpeak` is active and shows one of the level tips. The tip is tied to the player's level of 10, set through the start callback.

The assertions in each test stay the same. The scenarios now reach the managers through `NetworkManager`, so the tests cover those handlers too. If a handler drops a field such as camp, the killed flag or the pet id, one of these tests should fail.